The data layer's child-entity enums still live under the old product namespace, Obvobex.Zennolin. The product now goes by Altrix, so they need to move under Obvobex.Altrix. Today anything compiled against the Altrix model types can't line up with these enums. The FormulariosChildEntityTypes enum, its documentation cross-reference and the child collection types it describes should all point at the Altrix namespace. That keeps the data layer consistent with the renamed model assembly.

Right now FormulariosChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its doc comment refers to Obvobex.Zennolin.Model.Formularios. Each member (PersonalizacionTablaCollection, TablaCollection, AyudaFormulariosCollection) carries a ChildEntityType attribute. That attribute holds a fully qualified typeof to Obvobex.Zennolin.Model.TList of the matching entity. Once the model types are renamed to Obvobex.Altrix.Model, those typeof expressions and the cref stop resolving. The enum's own namespace also no longer matches the rest of the data layer.

I'm doing a plain rename, not a type alias or a compatibility shim in the old namespace. The rename is happening across the whole project, and sibling enums like EstadosSATChildEntityTypes, EspeciesChildEntityTypes and EnvaseChildEntityTypes get exactly the same treatment. So I change the namespace to Obvobex.Altrix.Data.Bases and update the cref. Each typeof gets the same Altrix model prefix. I also add a using for Obvobex.Altrix.Model to match the other files. The fully qualified names stay as they are, so the attributes don't depend on that using. Member names, their order and the int backing stay untouched. That matters because these values are serialized and probably stored or compared by ordinal.

Other things still need a look. Any code that imports Obvobex.Zennolin.Data.Bases must switch to the new namespace. So must any reflection that reads ChildEntityType, and any config or serialized data that names the old namespace in a type string. A test should resolve each member's ChildEntityType attribute and check that it yields the Altrix TList of the expected entity. It should also confirm that the ordinal values are unchanged.